The code-confirmation dialog (PasswordConfirm) needs to work when it is opened from WebRealTime's sign-in. Today it depends on loading the icon font from the starting program's folder, and that font may not be there. The dialog should open reliably from either entry point.

PasswordConfirm inherits from CustomFontBaseForm and builds the font for lbIcon with CreateCustomFont at 36 points. That base class probably loads the icon font from a file in the starting program's folder. When WebRealTime's sign-in opens this dialog, that file may not be in WebRealTime's folder, so the font setup can fail or misbehave before the user can enter the code.

I'll make PasswordConfirm a plain Form and give lbIcon a regular new Font("FontAwesome", 36F, ...) with the same style, unit and charset. If FontAwesome is not installed, GDI+ falls back to a default face. The glyph then shows as the wrong character, but the dialog still opens, and the OK/Cancel check on the code is untouched. I'll update the class summary to say why it is a plain Form. Nothing else in the class appears to use the base class's members, but I still need to confirm that. A test should open the dialog with the font file missing and check that it shows and still accepts the expected code.